Two loops in the designer control build detail nodes for view objects and for edit objects. In both, the local variable for the new node is called `dgn`. The abbreviation is hard to read, and it hides the fact that the variable holds a `DesignerDetailNode`. A related local elsewhere in the project is named `Data`, against the usual lowercase style for locals. The wanted outcome is clear, conventionally cased local names. Behaviour must not change: the nodes, their config elements, the fallback objects and the console output all stay exactly as they are.

Today, for each entry in `ViewObjects` and in `EditObjects`, the loop writes `v.ObjectName` to the console. It then creates a `DesignerDetailNode` named after that object, copies `DragTargets` from `mnode`, and marks the node expanded and loaded. Next it tries to assign the first view and first edit config elements from `_configData.ConfigurationObjectCollection[0]`. If either lookup throws, it falls back to a new `ViewObject` or `EditObject`. Finally it adds the node to `mnode.Nodes`. Both loops hold the node in a local called `dgn`, which is all the problem amounts to: the name is cryptic.

I'm renaming `dgn` to `detailNode` in both loops. The name says what the variable holds and matches the type name, so a reader needs no guesswork. I could merge the two near-identical loops into one helper, since the code clearly invites it. I'm deliberately not doing that here: this is a naming cleanup, and restructuring belongs in a separate, reviewable step. I also leave the broad `catch (Exception)` blocks and the `Console.Write` calls untouched, because changing them would change behaviour.

The variable is scoped inside each `foreach` body, so there is no clash between the two loops. The rename must cover every use within each body: the creation, the three property assignments, both try and catch branches for the view and edit config, and the final `Nodes.Add`. Missing any one would fail to compile, so the compiler catches mistakes. In the same sweep, the grid handler's local `Data` in the other file becomes lowercase `data`, again with no behaviour change.

Tests need no new logic. Whatever existing coverage there is should still pass, and probably there is little for this control. A useful check would pin down that after building, `mnode.Nodes` gains one node per view and edit object, each with `DragTargets` copied from `mnode`, expanded, loaded, and carrying either the first configured view and edit elements or fresh default objects when the configuration is empty.